Palette shadow and highlight hue shifts are proportional to how far a colour's hue is from blue or yellow. Hues far from the target swing wildly while hues close to it barely change. The shift should be a bounded number of degrees, so that every base colour gets a similar, controlled tint.

Right now `ShiftHueToward` takes the shorter signed hue difference, `delta`, which lies between -180 and 180. It moves by `delta` times an amount clamped to 0..1. That makes the shift scale with distance. A red that is far from blue gets dragged a long way at full shadow, while a purple near blue hardly moves. What I want is for the parameter to mean degrees. I will clamp `delta` to plus or minus `Math.Abs(degrees)`. Then a far hue moves by at most that many degrees, and a hue already within range lands on the target exactly without overshooting. Taking the absolute value means a negative argument can't reverse the direction. The wrap-around handling through `delta` stays as it is.

Because the meaning of the argument changes, the palette generator's calls have to scale their 0..1 factors by a maximum-shift constant. Otherwise they would shift by only a fraction of a degree. Tests should check three things: a distant hue moves by exactly the cap, a nearby hue reaches the target, and a shift across 0/360 goes the short way.